The toolbar serialization code uses generic local names such as value, single, numArray, obj and flag. They say nothing about what the variables hold, which makes the font-loading, CDATA-reading and reflection-based construction paths harder to read and review. These locals should get descriptive names without any change in behavior.

In this file, the font reader takes the FontName attribute into a local called value. It takes the FontSize attribute through Convert.ToSingle into a local called single. It reads FontStyle with int.Parse, falling back to FontStyle.Regular when the attribute is absent, and then builds the Font. The CDATA reader holds the UTF-8 bytes in numArray before decoding them back into a string. None of these names tells the reader what the variable is. I will rename them to fontName, fontSize and utf8Bytes. The same pattern exists in sibling files: obj for the result of ctor.Invoke or ci.Invoke before the Tool, Command or Band checks, obj for the dock lookup, and flag for the TryGetBool output. Those become instance, component and boolValue.

I am doing plain renames and nothing more. I leave the existing comments alone, including the one about int.Parse throwing FormatException on non-integer styles, and I leave the control flow alone. Restructuring the parsing or the redundant null checks after the is-casts would mix behavior changes into a readability pass. Each rename is local to its own block, so there is no risk of name collisions. Existing serialization round-trip tests should pass unchanged, and no new test is needed.